Chip categories are named inconsistently across the code. Some places compare against ChipCategory.ChipNormal, some against Normal, some against Chip. The project needs one agreed name for the plain matchable chip so category checks compile and agree everywhere. MarkExplode should also be callable without a target.

Right now Chip defaults `category` to ChipCategory.ChipNormal. Elsewhere, ChipBomb, ChipShuimu and LightningManager compare against ChipCategory.Normal, and GameRoot's match scans compare against ChipCategory.Chip. These are three names for the same basic chip. I'm settling on ChipBasic as the single name, since the basic chip subclass seems to be called ChipBasic. The default here and every comparison site move to it. The enum definition itself probably needs the matching rename, and I still need to check that.

I'm also giving `MarkExplode(Chip pTarget)` a default of null here and on the ChipBomb override. That lets a bomb start its own chain without a target. C# resolves default arguments from the static type, so the base and override defaults must match.

One edge case: ChipBomb dereferences `pTargetChip.Category` in its targeted branch, so a null-target call must never reach that branch. That branch guard needs checking.

A test should confirm two things: a freshly created Chip reports ChipBasic, and calling MarkExplode() with no argument on a bomb doesn't throw.